Framed TCP messages carry the wrong payload length whenever the data is longer than 255 bytes. The receiver reads a truncated size and misparses or drops the message. Payloads of any size up to the 16-bit limit should be framed with their true length.

In FrameMessage, the length is held in a short, but it is assigned (byte)data.Length. Any payload past 255 bytes wraps modulo 256 before it reaches the header. The guard above rejects lengths greater than ushort.MaxValue, so the intended range is clearly 0 to 65535. A signed short could not hold the top half of that range anyway. I am switching messageLen to ushort, casting with (ushort), and writing it at offset 19 with DataConverters.UInt16ToBytes instead of Int16ToBytes.

I should confirm that UInt16ToBytes exists and uses the same byte order as Int16ToBytes. The receiving side probably also needs a look, so that it reads this field as unsigned. A test should frame payloads of 255, 256 and 65535 bytes and check that the header decodes to exactly those lengths. It should also check that 65536 bytes still returns null.